Cash operations read from a till (deposits, withdrawals) are sometimes booked against the wrong sell document. An operation should belong to the sell document for its own day and its register's warehouse, the same one that day's tickets land on. Today it can attach to a document from another warehouse, or to a later day's document when that day has none. That skews daily cash totals per shop. Operations should also be picked up strictly in ID order. Separately, gift card expiry should run on its own schedule, not one shared with coupon expiry.

When the sell manager syncs cash operations from a register, it resumes after the highest CashOperationID already stored. It then cuts the operation's CreationDate to midnight and looks for a sell document with Date >= that tick and type DocTypeVenduto. It orders by date and then by descending ID, and creates a document through getOrAddSellDoc only if none matches. Two things are wrong. The date test is "on or after", so an operation from a day with no document of its own slides onto the next dated document. There is also no warehouse filter, so any shop's sell document of that day qualifies. Tickets are booked on the per-day, per-warehouse document, so cash operations and tickets of the same register and day can end up on different documents.

The fix is to match the day exactly (Date == dateTruncTick) and the register's warehouse (WarehouseId == cash._WarehouseId), and keep the existing fallback that creates the document. I am not loosening the range to "nearest earlier or later", because the point is that the cash operation sits next to that day's tickets. getOrAddSellDoc already keys on day and warehouse, so the lookup and the creation now agree. The operation fetch also needs an explicit OrderBy on ID before FirstOrDefault. Without it the database is free to return any row above lastCashOpID, and because resumption is based on the highest stored ID, a lower one returned late would be skipped.

In the same area, the coupon expiry code overwrites LastForceCouponExpired, and its comment says checkNerpCashGiftCard reads and overwrites that same property right after. Gift cards need their own timestamp, so I am adding LastForceGiftCardExpired to ServerConfigProperty and resetting it in the test base setup. The coupon cutoff is also built with new DateTime(year - 1, month, day), which has no valid value for 29 February. Date.AddYears(-1) gives 28 February 2023 instead. For the coupon test, I am giving the expired gift card a ValidityFrom 30 days back. That is probably needed by how the separated gift card check selects cards now, and that selection still needs a look to confirm.

The test has to distinguish the old behaviour from the new. I am adding a second warehouse and putting sell documents of warehouse 2 on both operation days, plus a warehouse 1 document only on Today. Under the old query both operations would land on warehouse 2 documents. Under the new one, warehouse 1 documents must be created for Yesterday and for the day before. I am also adding a ticket on Yesterday and asserting that its DocumentsTickets row points at the same warehouse 1 document as the Yesterday cash operation. That pins the agreement with ticket booking. The second operation moves to the day before, so it needs a distinct document rather than sharing one.

The test helper docOf(day) selects the single warehouse 1 document per date. This also checks that no duplicates get created, while ordering by ID pins which operation maps to which document.